Two UI test classes each carry their own copy of the code that asks xwininfo where an X window sits on screen. One of them also copies the ImageMagick "import" screen-grab that the shared test helper module already does for controls. The copies have drifted: they parse xwininfo output in slightly different ways, and only one checks whether the window is actually shown. I want one shared way to locate a shown window and to photograph any area of the screen, so tests stop duplicating it.

Today the helper module offers Snapshot, which pumps events, takes the control's client rectangle in screen coordinates, runs "import -window root -crop" into a temp PNG, and returns a copy of the bitmap. FrameTests parses xwininfo by splitting each line on a colon. It keeps only lines that split into exactly two parts, and it uses the result only when "Map State" is "IsViewable". StartTests parses the same output more loosely, taking any line that contains a colon, skips the viewable check, and repeats the import crop by hand. I plan to pull the xwininfo parsing into WindowArea, which returns a Rectangle. It follows the FrameTests rules, including the two-part split and the viewable check, and returns Rectangle.Empty when the window is not shown. That keeps the "not shown" signal in the return value, so callers can test IsEmpty instead of catching errors.

I then split Snapshot. A new ScreenShot takes any Rectangle and does the crop. Snapshot keeps its Pump and simply hands over the control's rectangle, so its behaviour stays the same. FrameTests computes its click point from area.Right − 30 and area.Y + 10, which matches its old arithmetic. StartTests passes WindowArea(label) straight to ScreenShot. If the label is not viewable, it now gets an empty rectangle and a crop of 0x0, and that case probably needs a look. A test should pin down that the dark-pixel check and the close-button click still work through the shared helpers.